Filtering the movements list by type only returns movements whose stored type is exactly the chosen one. Movements that should also count under that choice are left out, so the list and its totals are incomplete. The filter should return every movement that belongs under the chosen type.

Right now `filter.Tipo` narrows the query with plain equality on `m.Tipo`. The stored type is not always the type the user means, though. Transfer legs, for example, now take their type from whether the account is a liability (`EhPassivo`), so an outgoing leg on a card account is stored as `Entrada`. The filter needs a single rule that says which stored `TipoMovimento` values match a chosen filter value. I want that rule to be `Corresponde` on the enum. I still need to check whether it exists or has to be written, and make sure every value matches itself.

`Corresponde` is ordinary C# and the provider probably cannot translate it, so I can't call it inside the `Where`. Instead I evaluate it in memory over `Enum.GetValues<TipoMovimento>()`, build a list, and query with `tipos.Contains(m.Tipo)`, which should become an IN clause. A test should filter by each type and check that the expected equivalent types come back, including transfer legs on a card account, and that unrelated types stay out.